The OperacaoFinalidade domain service no longer builds. The temporary-key value used when filling each DataKeyMapping's TempValue, and the template entity's LcfOperacaoRelacionadaList, no longer have the types the code expects. It should compile again with the same behaviour as before, matching the other BV domain services.

When the submit path builds key mappings, TempValue takes `commitedEntitysKeys[entry.Entity]` for inserts and `entryKey` otherwise. That lookup probably now yields `object` rather than `string`, so the conditional expression no longer has a single type that TempValue accepts. The template method assigns a fresh `List<LcfOperacaoRelacionada>` to `LcfOperacaoRelacionadaList` and then calls `Add`, which probably means the property is now declared as a type with no `Add`. I'll use an explicit `(string)` cast on the lookup, as the sibling services do, and cast the property back to `List<LcfOperacaoRelacionada>` before adding the blank child.

The list cast is safe only if the getter returns the same list object the setter received. I still need to check that it isn't wrapped or copied. The string cast throws if a stored key isn't really a string. A null key passes through as null. A test should submit an insert and check that TempValue equals the temporary key, and that the template returns exactly one blank child.